When the folder to open is on a file server share, the existence check runs without the credentials the caller supplies. It fails against shares that need authentication, so a folder that really exists is treated as missing. The check should use the given credentials.

Right now the method checks `_fileSystem.Directory.Exists(path)` on `_blockableBusinessWorker` with an `int.MaxValue` timeout. It does this under whatever identity the process already has. For `FileServiceType.FileServer` the share probably needs the `credential` that is passed in. Without an authenticated session, `Exists` just returns false. The method then returns early through the `!result` branch, and the title, callback and file list keep their old state. So the user sees "not found" for a folder that exists. I'll wrap the check in a `NetworkConnection` to `SystemSettings.Communication.GetNetShareName`, opened with `credential`, and only when the service type is FileServer. For other types the using gets null, which C# accepts, so those paths behave as before.

Keeping the connection scoped to the check means it is always released, even if the check throws. I still need to confirm that `NetworkConnection` disposes cleanly and what it does when the credentials are wrong. It may throw instead of returning false. Tests should cover three cases: a FileServer folder that needs credentials reports that it exists, the non-FileServer paths are unchanged, and the connection is disposed after the check.